Several helper methods in the converter are named for something other than what they do. ChunkWriter's ExpressionHelpers writes "Exit Do", ErrorMessages writes "On Error Resume Next", the parser calls EmitDeclareProcedure for array declarations, and the type-library import settings use single-letter names. In this parser's reduction table, cases 155 and 156 call Arithmetic.MarkAsArray, although the call appears to set the type of a constant rather than mark anything as an array. Each method should carry a name that says what it does, with no change to the converter's output.

In this reduction table, cases 155 and 156 each pass values[top-2] to base.Arithmetic.MarkAsArray. Judging by where these cases sit and by the neighbouring reductions, the method most likely applies a declared type to a constant. It does not seem to mark a symbol as an array. Anyone reading the grammar actions would take the wrong meaning from the name. The same problem runs through the rest of this cleanup: ExpressionHelpers and ErrorMessages become WriteExitDo and WriteOnErrorResumeNext, EmitDeclareProcedure becomes EmitArrayDeclaration in the other parser, and the TypeLibImportSettings fields A, D and O become LibraryFile, OutputFolder and Outputs.

I would rather rename the method on Arithmetic to SetConstantType than add a comment or keep a forwarding alias. A comment would leave every call site misleading. An alias would keep two names for one thing, and there are only a few callers. The call sites in cases 155 and 156 keep passing values[top-2], so the arguments and the order of reductions stay the same. Only the name of the method changes. Nothing else in this table changes, including the MarkAsLocked calls and the reference pushes.

The declaration on the Arithmetic class still has to be renamed, and I need to find every other caller, probably including the other parser's reduction switch, so the build does not break. Since this table comes from a grammar, the action text in the grammar source, if it exists, should change too. Otherwise the next regeneration would bring back the old name. A test should run a source containing typed constant declarations through the converter and check that the output is byte-for-byte the same as before the rename. It should do the same for "Exit Do", "On Error Resume Next" and array declarations.